In this indicator, the drawing-tag counters are hard to follow. One is named maxVolume and another fullLimit, yet they number pattern drawings and markers and have nothing to do with volume. Rename them so the names say what the counters are for. This keeps future edits from mistaking them for volume thresholds.

Each drawing group in the indicator takes a fresh numeric tag from a running counter, and each counter starts in its own range so tags never collide. The counter seeded at 3000000 is called maxVolume. It is incremented before each pattern-leg or text drawing, stored in the sell, buy and major id arrays, and turned into the base tag string. The one seeded at 5000000 is called fullLimit, and it probably serves markers. Both names suggest volume or limit values, which misleads anyone reading the tag logic. I'll rename them patternTagCounter and markerCounter and keep their seed values exactly as they are.

This is a pure rename. Every use in the other file must change at the same time, including the comment that mentions maxVolume. Any remaining uses of fullLimit elsewhere still need a check so nothing is left pointing at the old name. I'm leaving volumeLimit alone here. Since behaviour is unchanged, a test only needs to show that generated tags and id arrays match the previous values.